The SQLite SQL builders in the data model drop values whose type is not one of the types they explicitly handle. Null, DBNull and other types such as double, decimal or bool end up with nothing written, which leaves gaps like ",," in the statement and makes the query fail. Every value should produce a valid SQL literal, and numbers must format the same way whatever the machine's culture.

In both the field-list builder and the `_data` enumerator loop, each value goes through an if/else-if chain keyed on type. The unchanged code shows a branch that appends a `(long)` cast and one for `DateTime` quoted as "yyyy-MM-dd HH:mm:ss", plus probably others earlier in the chain. Nothing comes after the last branch, so any value that matches none of them appends nothing. The separator is still appended, so the SQL is malformed. Null is the likeliest case, but other types hit it too.

I'll add two branches at the end of both chains. The first writes the literal NULL for null or DBNull. The second is a catch-all that uses `Convert.ToString` with `CultureInfo.InvariantCulture`, so a double like 1.5 doesn't come out as "1,5" on a comma-decimal locale. Any new type still needs to sit before the fallback if it needs quoting. Tests should cover null, DBNull and a double under a non-invariant culture in both builders.